The updater's Ping only sends an ICMP echo. That says nothing about whether the controller's SSH service is reachable again, and it fails outright where ICMP is blocked. Ping should instead report whether the controller answers on the SSH port it was connected on, within about a second, so that reconnect checks after a reboot can be trusted.

Right now Ping(host) sends an ICMP echo with a 1000 ms timeout and reports success if the status comes back as Success. That only proves the host's network stack is up. After a firmware update the controller can answer ICMP well before sshd accepts connections, and on networks that drop ICMP it never answers at all. What the updater actually needs to know is whether the SSH endpoint takes a connection. The interface signature only receives the host, so I'll keep the port given to Connect in a field, _port, defaulting to 22. Ping then opens a TcpClient, waits one second on ConnectAsync, and returns true only if that wait finishes in time and the client reports Connected. A refused connection faults the task, which surfaces from Wait as an AggregateException, and I map that to false.

There is an edge case with the timeout. When the connection is not established in time, the Using block disposes the client while the connect is still pending. I should confirm that this raises nothing unobserved. A test should pick a free loopback port, call Connect to it, and check that Ping is false. It should then start a TcpListener on that port and expect true, then stop the listener and expect false again.